Several map tests are brittle and partly prove nothing. They read the map control's private drawing store directly, and they pin details of how the control itself zooms and pans: an exact zoom step, the preview, zoom-out and back-zoom history, and pan offsets. The point-query test also builds its expected TWD67 coordinates with the same formula the program uses, so a wrong formula would still pass. The tests should check what the program actually does, against fixed expected values worked out independently, and should not break when the control's internals differ.

Right now `ViewMenuAndToolbarZoomPanAndGoBack` walks through the whole navigation toolbar. It zooms in at the centre of the map and expects the width to shrink to exactly 0.7 of the whole view. It then checks the preview, zooms out expecting a factor of 1.3, zooms to all, pans 60 pixels and compares against `UnitsPerPixel`, goes back, and finally zooms to the selected layer. Most of that is the map control's own behaviour, not ours. Our code only wires menu items to the control's cursor modes and extents. Keeping the exact step factors and the pan arithmetic ties the suite to one implementation of the control.

I'll rename the test to what it should guard, `ZoomingInThenToAllAndToTheSelectedLayer`. The zoom-in step only needs to show that a click with the zoom-in tool narrows the view, so I'll assert that the new width is smaller than the whole. Zoom-to-all must still give back exactly `whole`, and the zoom-to-layer part stays. I'll click at a fixed pixel, (100, 100), so I no longer need the client size. Preview, zoom-out, pan and back-zoom stop being pinned here.

The drawing lookups go through `Main.mapMain.m_Drawings` in this file, in the GPS tests and in the output tests. I'll add a shared helper, `Drawings()`, on `MainWindowTest`. It reads the field through `Ui.Field` inside `Ui.Run` and hands back an array of `AxMapWinGIS.DrawingList`. Callers can then filter the labels off the UI thread, and only the helper depends on the field being reachable by name. The distance and area measurement tests and `DrawingLabels` in the GPS tests switch over to it. The note test in the output tests moves its count check outside the UI lambda so it can use the helper. Other tests that touch `m_Drawings` still need a look.

The point-query test is the one that really worries me. It asks the control for `PixelToProj(200, 150)` and then applies the same Helmert-style shift the program applies. Any mistake in those constants would show up on both sides and cancel out. Instead, I'll set the extents myself, one metre per pixel with (250000, 2700000) at the upper-left corner, sized from `ClientSize`. That way the clicked pixel has a known position. A click at (10, 20) must land on (250010, 2699980), and the label must read TWD97(250010,2699980) and TWD67(249180.721,2700185.147). Those are constants I work out once by hand. The same idea applies to the TWD67 figures in the GPS navigation test and the cadastral import test, which should become literal values with a comment giving the converted point.

One edge case is the pixel convention. Asserting that the label sits exactly at {250010.0, 2699980.0} assumes that pixel (10, 20) maps to its corner, not its centre, and that the view is set exactly, with no padding to the window's aspect ratio. Since I size the extents from the client area, the ratio already matches, so I expect the control to keep them as set. If it adds half a pixel, this assertion is where I'll find out. The TWD97 text also relies on `Math.Round` of a whole number printing with no decimals.

So the tests should pin three things. Zooming in shrinks the view. Zoom-to-all restores the first view exactly. And a point query at a known location produces the exact label text and position, checked against fixed numbers rather than values recomputed from the program's own formula.